When a text field's text is set from markup, the field keeps resizing itself to fit the text. Callers sometimes need the field to keep its current width and only overflow horizontally. The field should also report that overflow even when it was auto-sized earlier.

Today the view-data computation reports horizontal overflow (width minus BoxWidth) only when the box is positive and neither AutoWidth nor AutoSize is set. Setting markup through SetFormatedText(string) just pushes a FormatedText into the model and calls OnTextSetted. Nothing lets a caller freeze the field's width. The AutoWidth/AutoSize check also hides overflow from consumers of TextFieldViewData. I will add an overload that takes a keepWidth flag. It reads Width before clearing AutoWidth and AutoSize, writes the same Width back, and then delegates to the existing single-argument method. The original overload stays as it is for current callers.

I am dropping the auto-size condition from the overflow calculation. A box width of zero or less still gives 0, and the value is never negative because of Mathf.Max. The rest of the calculation stays as it is. Auto-sized fields probably yield 0 anyway, since their box should match the text width, but that needs a look. A test should pin down that keepWidth preserves Width and clears both auto flags. It should also check that a field that was auto-sized before reports overflow once the text outgrows the box.